Pressing A to pan the camera left also flips every two-way switch in the area 0 lesson, even ones nobody is holding, and the circuit state changes on its own. Releasing a switch that was never pressed also toggles it. Switches should change only when actually held.

Right now the switch script's Update calls TwoCtr.ChangeValue(index) and hides imag whenever A goes down. It does this for every instance, whether or not that switch is held. Because A is also the camera's left key, panning toggles all of them. The pointer release handler has the same fault: it calls ChangeValue and hides imag without checking anything, so a stray release flips a switch that was never pressed. The held state already exists as imag.activeSelf. I'm guarding both paths on it instead of adding a separate flag or remapping the camera key. Either of those would still leave the release path broken.

The lesson test has to reverse its expectations. After A is pressed with nothing held, Line_Two and the first key's imag stay inactive, and LineOne[0] stays inactive too. A pointer-up on that key changes nothing. Then ChangeValue(7) should not light ResultLight, probably because the earlier inputs no longer set up that state. The test should still end with no errors.